Dropping arrows onto a quiver in the inventory screen is unreliable. A brand-new quiver that has never held anything refuses the drop. Dropping a whole stack can leave an empty, zero-count entry inside the quiver. Dragging from a chest into a quiver that can only take part of the stack pulls from the wrong inventory. Dragging an arrow out of a quiver's own grid back onto that quiver misbehaves. Any drop should move exactly the arrows that fit from wherever they came, losing or copying none.

The drop handler looks up the quiver data with DummyItemDataThingy.Get(item), which probably returns null for a quiver whose inventory has never been created. A fresh quiver then falls through to the game. I want the lookup to create the inventory when the item is a quiver, so I pass item.IsQuiverSlot() as the second argument. SyncSize needs the same creating lookup, so it can size a quiver that has no inventory yet. I also return early when m_dragInventory is the quiver's own inventory. Moving an arrow within or out of that grid is the game's job, not a deposit.

On a full-stack drag the handler adds m_dragItem itself to the quiver and then calls TrashItem on the drag inventory for that same item and amount. I expect this leaves a zero-stack entry behind. Always cloning, with m_stack set to the amount, keeps the dragged item intact for TrashItem. It costs one allocation, and the partial and full cases then share a single path.

When CanAddItem fails, the fallback calls MoveItemToThis with the player's inventory as the source. For a drag from a chest that is the wrong inventory. I switch it to m_dragInventory.

A test should equip one quiver and drop arrows onto a second, unequipped one in two stacks of different sizes. It checks the totals, an empty bag, and that no stack of zero sits in the quiver. It then drags from the open quiver onto itself with no change, and drags a chest stack too large to fit fully. The quiver should end full, and the chest should keep exactly the remainder.